Food pieces placed in the serving grid get a hard-coded layer number. The chopstick hit test checks against a separately named "UI special" field. Nothing ties the two together, so changing the layer setup in one place can quietly stop chopsticks from picking up food. I want one clearly named food layer used for both tagging food and detecting it, in single-player and layout modes.

Right now, when SingleMgr fills a grid slot from foodOne, foodTwo or the special foodSp, it sets gameObject.layer to the literal 8. Moved food gets the same literal. When a chopstick closes, RayCastOnUISpecial casts a ray from the origin toward the chopstick and accepts a hit only if the collider's layer equals m_UISpecialMask. Chopsticks work only while that field happens to hold 8. The name says nothing about food, so someone editing the field or the literal has no hint they are coupled.

I'll point every assignment at one field, m_FoodLayer, and compare the raycast against the same field. I'll also rename the method to RayCastOnFood so call sites show what they test. Both partial classes, SingleMgr and LayOutCtrl, need this, including the iTems_One and iTems_Two calls and the move-food paths. Since I'm touching those paths, I'll also swap the literal 80 in the move-distance checks for width_Items. I need to check where m_FoodLayer is set. It is typed LayerMask, and gameObject.layer takes a layer index, not a bit mask, so it must hold 8 (or the named layer's index), not 1 << 8. A test should confirm that a freshly placed, moved or special food sits on that layer, and that closing either chopstick over it swaps the chopstick sprite to food_Spr_Eat.